Several methods in GardenTileItem use placeholder local names such as array, flag and num. These names say nothing about what the values mean. The deadline scan in the timer code, the sprite-name choice in GetFlowerSpriteName, the bubble sprite lookup, and UpdateSeedMode all need careful reading to see what each local stands for, which makes these spots easy to misread during edits. Please give these locals names that describe their role. Behaviour must stay exactly the same: the same timers, sprite names, bubble sprites and seed highlighting.

Four places in GardenTileItem hold locals whose names carry no meaning. The timer code builds a double array from t_water, t2, another timer and t_fert. It then takes the smallest positive entry as the next wake time and starts result at float max. In GetFlowerSpriteName, flag is true when pFlower is at least 100. For the SERIOUS and DEAD states it decides whether the last digit of the id is dropped. In the bubble update, num is the integer value of nowBubble, and num minus one indexes sprBubbles. In UpdateSeedMode, flag is set only under OPEN_GARDEN, when product is null. It drives both imgAble and whether the SEED bubble or NONE is shown.

The nearby comments already explain the intent, but the locals do not match them. A reader has to hold "flag means the id is kept as is" in mind while reading a ternary that negates it. Giving the locals names that state their role closes that gap. I plan to use deadlines for the timer array and keepFlowerId for the at-least-100 test. For the bubble index I will use bubbleValue, since it is the raw enum value and not the index itself; the minus one stays at the use site, next to the comment that explains it. In UpdateSeedMode I will use canSeed.

I considered tidying more while I am there. I could flip the negated ternaries so they read positively, replace 3.40282347E+38f with float.MaxValue, or fold the bubble cast straight into the index expression. I am not doing any of that. The request is purely about readability with identical behaviour. A pure rename is easy to check as harmless, and reordering ternary branches or touching the literal adds risk for little gain. The existing comments stay where they are, and each still describes the code it sits above.

Each local is declared and used within one method, so nothing outside these methods refers to them. The new names have to avoid clashing with fields or parameters in scope. I should check that the class has no member already named deadlines, canSeed, keepFlowerId or bubbleValue. If one exists, the local would shadow it, which compiles but reads badly; the existing this. prefixes on fields would at least keep field references unambiguous. There are no edge cases in behaviour, because every comparison, bound and expression keeps its form. That includes the > 0.0 filter, the < result test, the % 10 truncation and the - 1 sprite offset.

Since nothing observable changes, tests only need to confirm equivalence. For the wake-time logic, a test feeds timers that include the -1 fertiliser default and zeros, and checks that the minimum positive value is chosen. Sprite names can be checked for an id below 100, such as 37 mapping to 30 in SERIOUS or DEAD, and for an id of 100 or more kept unchanged. The bubble sprite check confirms that SEED selects sprBubbles[0]. For UpdateSeedMode, OPEN_GARDEN with no product should show imgAble and the SEED bubble, while NONE should hide both images and show no bubble.